The busduct worker code has accumulated sloppy and misleading names that make the rotation logic hard to follow. There is a misspelled local, origialSecondDuctStartPoint, and an inconsistently cased field, _isback. A singular duct is named firstDucts. A cross-product value is called just result. Some intermediate locals exist only to be assigned once, and one of them, isNotEdge, says the opposite of what it holds. Please clean up the naming in the rotation-direction worker so it reads correctly and matches the rest of the codebase. Rotation, sorting and edge detection must behave exactly as they do now.

The worker tracks several orientation flags: _isInverseDuct, _isInverseFamily, _isLeft, _isback and _isEdge. Everything except _isback follows camel case after the underscore. _isback is set in two places. One is the branch that checks whether the duct start and end Z differ by less than 0.001. The other is SortBusductCollection. It is read in both the up and down vertical-rotation branches. I rename it to _isBack at every use. Because it is a private field, no other code can be using it, so the rename has no effect beyond this file.

In the method that compares the first and second duct, the second duct's raw start point is stored in a local with a misspelled name, origialSecondDuctStartPoint. The first duct's raw end point and the second duct's raw end point already use the "original" prefix. I fix the spelling so all four raw points read the same way. The rounded XYZ values built from them do not change.

In the edge-duct handling, after SetUpRotationTypeWithEdgeDuct or SetDownRotationTypeWithEdgeDuct, the code computes secondDuct.Height > secondDuct.Width into a local named isEdge and then copies it into _isEdge. The non-edge path does the same thing through a local called isNotEdge. That name is actively misleading, because the value is true exactly when the duct is on its edge. I assign the comparison directly to _isEdge in all four spots. That removes the misleading name and the redundant step. The expression and the return immediately after it stay the same, so control flow is unchanged.

The horizontal case computes a 2D cross product of the first duct's direction against the vector from the first start point to the second duct's end point. A negative value gives RotationType.Right and a positive value gives RotationType.Left. The variable is named result, which says nothing. Calling it crossProduct makes the sign test readable. The arithmetic, the strict less-than and greater-than comparisons, and the zero case all stay as they are.

SortBusductCollection calls GetFirstDuct into a variable named firstDucts, even though it is a single Duct. Its location is firstDuctsLocation. I singularize both names. That also makes the argument to CollectBusductSectionsWorker read correctly. The rounding to three decimals, the _isEdge height-versus-width check and the _isBack start-versus-end check stay the same. The deduplication of the collected sections also stays the same.

This is a pure rename with no behavioral change. The main risk is missing a reference, and the compiler would catch that for locals and for the private field. Related files get the same treatment: the rotation utility's capitalized locals, the floor-breaking worker's opaque names, and the RoundToMeters calls that really round to millimeters. Those are handled alongside this one. An existing or new test should pin down the observable outcomes for a fixed set of ducts. Those outcomes are the rotation type chosen for left and right horizontal turns, the up and down vertical cases with and without edge ducts, and the back-direction handling. The test should confirm they are identical before and after the rename.